With the pre-raid character UI turned off, changing another setting such as the location time X offset still moves stock elements on the location selection screen, undoing positions the game set. Once the overlay is gone, later setting changes should leave the stock screen alone.

Today OnSettingChanged runs for every settings change. Whenever PreRaidCharacterUiEnabled reads false, it calls OnDisable and RestoreNativeLayoutTargets. This is right the first time, when the overlay is being torn down. But with the feature already off, any unrelated setting change runs the restore again. That snaps native elements such as the time label back to whatever was saved, overwriting positions the game has since set. The view stays bound while the feature is off, so it keeps hearing these events.

The smallest fix is to make the teardown branch run only while an overlay still exists, by checking that _root is non-null. Present already declines while the feature is off, so _root is probably null then. After the first teardown, later changes fall through harmlessly. I'd rather use this existing state than add a separate "restored" flag, though I still need to check that OnDisable clears _root. The test should switch the feature off, move the stock Time element, change PreRaidLocationTimeXOffset, and assert that Time keeps its new position.